When several files are sent in a chat, the upload progress bar only ever shows the current file as 0–100%. It hides as soon as any one file reaches 100, even while more files are still queued. The user cannot tell how much of the whole batch is done or how long it will take.

The bar should cover the whole batch: files finished plus the share of the current one, with an estimate of the time left. Queued files should carry on one after another. When the last one finishes, the bar should go back to idle and any messages held back during the upload should be sent.

Today `UploadProgressChanged` takes a percentage and a `ref previousPercentage`. It skips repeats, forces `totalFilesProgressBar.Maximum` to 100, shows the raw percentage as text, and collapses `ProgressBarGrid` at 100. It knows nothing about `uploadQueue`, so every file looks like the whole job. The caller, `worker_ProgressChanged`, runs on the upload's thread and calls straight into UI code. The repeat check compares only the value. Both the last chunk and the end of a file report 100, so the check cannot tell a repeat from a new file whose first report happens to match the previous one.

My plan is to make the bar's Maximum hold 100 for each queued file, with `UploadChatFile` adding to it as files are queued; that side still needs a look. With `uploadQueue.Count + 1` files left, the value is Maximum minus 100 per remaining file plus the current percentage. The time left is the elapsed time since `fileDownloadStartTime` scaled by the remaining work over the work done. I need to check that this field is set when the batch starts, because its name is unclear. At 100, the handler either dequeues into `currentqinfo` and starts `uploadChatFile_Media.UploadFile`, or resets the bar to Maximum 0, clears `IsuploadisinProcess`, and calls `SendYetToBeSentMessages`. A Maximum of 0 or less means idle, so late reports are ignored. I'm moving the repeat check into the caller and keying it on the worker together with the value. The call is marshalled through `Dispatcher.BeginInvoke`, since it touches controls.

A test should queue two files and check that the value rises through 0–200 without dropping back. A repeated 100 from the same worker must not dequeue twice. A second file whose first report is 100 must still count. Finishing the last file should reset the bar and send the held messages exactly once.